On the master form, the package import controls do nothing. Opening the SQL package dropdown or the lots package dropdown shows no entries. Clicking the import buttons for SQL packages and for lots packages has no effect. Users cannot pick or install either kind of package from this screen. The dropdowns should list the available packages when opened, and the buttons should run the import for the selected entry. That is what users expect from these controls.

FrmMaster has four procedures that look like event handlers. cPackageList_DropDown fills cPackageList from the names of the clsInstallPackage.PackageSQL enum. cPackageList_Lot_DropDown does the same for cPackageList_Lot from PackageLots. bImportPackageSQL_Click and bImportPackageLots_Click check for a selected index and then create the company object through CreateSociete. None of these procedures has a Handles clause, so unless something wires them with AddHandler, nothing ever calls them. That matches the symptom: the dropdowns stay empty, so SelectedIndex stays -1, and the buttons do nothing. Another part of the form, probably the designer file, may have dropped the wiring. I still need to confirm that the four controls are declared WithEvents there.

The fix that follows the usual VB style is to add Handles clauses on DropDown and Click. The other way is to add AddHandler calls in Load or the constructor, but that splits the wiring from the methods. I also need to search the project for any existing AddHandler on these controls. If one exists, adding Handles as well would make each handler run twice. A test should open each dropdown and check that it lists exactly the enum names, with no duplicates on a second open since Items.Clear runs first. It should also check that each button acts only when an item is selected.